Several spots in the strategy services and query handlers carry needless noise. Values get copied into throwaway locals like param1, param2 or hasReadPermission that are used exactly once. A nullable closePrice is passed as "closePrice ?? null", which does nothing. This makes the open-interest queries and position-detail building harder to read than they need to be. I want these spots tidied so the code says what it does directly, with no change in behaviour.

In the open-interest lookups there is one branch for Npgsql and one for SqlClient. Each copies strategyId.Value and symbol.Value into param1 and param2. Those locals are then used only to build the "@strategyId" and "@symbol" parameters. The query text, the parameter names and the ListAsync/FirstOrDefault call stay as they are. So passing the values straight into the parameter initialisers gives the same values and the same order. In the position-detail loop, "closePrice ?? null" gives back closePrice unchanged for both null and non-null. I can pass closePrice directly to the PositionDetail constructor. The rounding of profit and lastTransactionDatetime stay as they are.

I considered pulling the two provider branches into a shared helper, since they now look almost the same. But they build different parameter types. Merging them would be a real refactor, not a cleanup, so I leave both branches in place. The same single-use-local pattern shows up in ListStrategyPortfolioQueryHandler, where hasReadPermission only forwards query.HasReadPermission to VerifyPermissionAndGetAsync. I inline it there too. Other files probably have similar leftovers worth a quick look.

There is one edge case to watch. Reading .Value inline happens a little later than before, inside the array initialiser. That is fine only if nothing between the old assignment and the array changes strategyId or symbol. Here nothing is built in between. No new test is needed. The existing tests for open interest on both providers and for position details with a null closePrice should still pass unchanged.